The order pricing and billing helpers, UpdatePrice, UpdateBillingStatus, UpdateMicrobiologyPrice and CheckIncludedInInvoiceOrder, can today only be called as plain static calls that take the order as an argument. Call sites that already work with an Order read awkwardly this way. They should be able to write order.UpdatePrice(context), order.UpdateBillingStatus() and so on. Existing static calls must keep compiling and behaving exactly as before, including the cancelled-order handling and the optional patient-responsibility flag.

These four helpers take an Order as their first parameter and act only on that order. UpdatePrice returns early for cancelled orders. UpdateMicrobiologyPrice runs even for cancelled ones. UpdateBillingStatus resets RebillingLevel and recomputes the status. CheckIncludedInInvoiceOrder reports whether the entity's matching item is Billed. Nothing in them needs a different shape, so I only want the call syntax to change. Marking the first parameter with this turns each one into an extension method on Order. I prefer that to adding instance methods on the Order entity, because that would pull IUnitOfWork and invoice business objects into the domain type. UpdateMicrobiologyPrice already relies on order.IsPatientResponsibilityEnabled(...) in the same style.

For this to compile, the containing class has to be static, top-level and non-generic. I still need to check that. I also need to check that no other extension class in scope, and no Order instance member, has the same name and a compatible signature, since either would make calls ambiguous or silently take precedence. The optional usePatientResponsibility parameter keeps its default. A null order still fails on its first member access, as it does today. Call sites only get the new syntax where the helpers' namespace is imported, so some files may need a using, and I can convert callers gradually.

A test should show that the static form and the extension form give the same results for each method. UpdatePrice should leave charges untouched on a cancelled order, while UpdateMicrobiologyPrice still processes them.